The world chat panel has no working way to send a typed line. Pressing enter in it does nothing. Each world chat line should cost one horn. A player without a horn should be sent to the horn purchase dialog. When the line is sent, it should appear in the player's own chat at once, with filtered words masked, and the input box should then clear.

WorldChatContainer already has OnClickHornBtn, which opens the horn dialog, and Refresh, which updates horn counts, but nothing handles the enter action. So I add an OnClickEnter handler. It first checks Hero.Instance().GetItemAmountByID with Consts.HORN_ITEMID. A count of zero sends the player to OnClickHornBtn and returns, so a send can't go out that the server would probably reject. Otherwise I run the text through every entry in ConfigInstance.Instance().AllFilterItems and replace each match with "**". I only send when the result is non-empty and at most 1024 characters.

The server's echo of the sender's own line is dropped, so I build the ChatMsg locally and pass it to NtfManager.AddWorldChat with the true flag. The local message gets the hero's role id, name, the current UTC time and the message bytes from Utility.StringToBytes. I still need to confirm what that flag means inside AddWorldChat. I then send CGChatSend with Chat_World and clear the input. Because the bytes come from Utility.StringToBytes, the display side should decode message text with Utility.BytesToString rather than raw UTF-8. A test should cover three things: zero horns opens the dialog and sends nothing, filtered words are masked, and empty or over-length text is neither sent nor cleared.